The proposal files for a contest are looked up under a "Propuesta" folder beside the executable, but the folder where they are stored is spelled "propuesta". On case-sensitive storage the lookup finds nothing, so proposal files never load. Both the offer code and the report code should read from the real folder.

Right now the offer logic builds the path from Application.StartupPath, the literal "Propuesta" and negocioConcurso.obtenerCodigoConcurso(AppManager.acuerdoMarco). It passes that path to FicherosManager.ObtenerFicherosPropuesta to fill lstFicheroPropuestas. The lowercase name is probably what the rest of the project uses when it writes these files, so the capitalised literal only works where the filesystem ignores case. Elsewhere, or wherever paths are compared as strings, the list comes back empty or wrong. The report code that fills pathDirectorioFicheros uses the same capitalised literal.

The smallest consistent fix is to use "propuesta" in both places. I could pull the name into a shared constant, but the other writers of this path still need a look before I centralise it. A test should check that lstFicheroPropuestas finds the files placed under the lowercase folder for the current contest code.